The scheduling domain's item statuses and a few other enums have been renamed: Pending becomes Unconfirmed, Scheduled becomes Accepted, Proposed becomes Unconfirmed, and Laser becomes Declined. The Android views still use the old members and fail to compile. The appointment detail screen has to build again and keep its existing behaviour. Accept and decline buttons, the Delete button, and the cancelled-appointment notice should all appear exactly as they did before.

The appointment detail view shows both accept and decline buttons when `ViewModel.ScheduleItem.Status` is `ScheduleItemStatus.Pending`. That member no longer exists. In the same status flow, the calendar drawing code now treats `Unconfirmed` as the former `Proposed`, and the accept/decline toolbar belongs to exactly that not-yet-answered state. So I map the check to `ScheduleItemStatus.Unconfirmed`. I leave the Accepted branch alone; it only shows decline. Other statuses still show only Close. Before I call this settled, I want to confirm that `Pending` and `Proposed` really collapse into one value and that no separate pending state remains.

The other two checks compare against `Domain.ScheduleItemStatus.Cancelled`. One controls Delete for a non-owner whose shared appointment is cancelled. The other controls the `InfoView` notice. `Cancelled` is unchanged. I drop the `Domain.` prefix so these match the unqualified name already used above. That probably relies on a using directive already being in place, and I should check the namespace still resolves. A test should cover three cases. An unconfirmed item shows both buttons. An accepted item shows only decline. A cancelled item that the user does not own shows Delete and the cancellation notice.